The upgrades shop screen still uses the old GUI enum names: control groups like MapScreen, WorldState and UpgradeScreen, the OnReleaseAfterClick callback type, TextAlign.Left and ScrollType.Horizontal. The GUI library's enums have been renamed to a single upper-case scheme, and the other screens (gifts, coin shop, Facebook tab) are being moved to it at the same time. The upgrades screen needs to use the same names so it builds against the current enums. Opening and closing the shop must still lock and unlock the map interface, and its click, text alignment and horizontal scrolling must behave as before.

Today UpgradesScreen names its GUI enums with the old members. CreateScreen turns off GUIControlGroups.MapScreen and WorldState before building the shop, and the completion handler that runs after the removal tween turns them back on. The comment in CreateScreen says map and world input come back only in RemoveScreenComplete. The close button is put in GUIControlGroups.UpgradeScreen. The overlay and btnClose register with CallbackType.OnReleaseAfterClick, and RemoveScreen later removes btnClose's callback by that same type. The coins label aligns with TextAlign.Left, and the cards scroll container uses ScrollType.Horizontal.

The cause is simple. The enums now use one upper-case scheme, and these old members will probably stop compiling or stop meaning anything. The screens changing alongside this one show the mapping. Base map input becomes MAP_SCENE_BASE_INTERFACE, the friends/social layer becomes MAP_SCENE_FACEBOOK_INTERFACE, and buttons on a modal window go in MAP_SCENE_WINDOW_INTERFACE. Release and click callbacks become CLICK. Alignment becomes LEFT or CENTER, and scroll directions become X, Y or ALL.

For the control groups I follow GiftsScreen, which likewise disables exactly MAP_SCENE_BASE_INTERFACE and MAP_SCENE_FACEBOOK_INTERFACE. MapScreen maps to the base interface and WorldState to the Facebook interface. I could look for a closer semantic match for WorldState, but keeping every modal consistent matters more. If two screens toggle different groups, that is how stray input gets through. The close button goes in MAP_SCENE_WINDOW_INTERFACE, the same as the gifts buttons, so it stays clickable while the other two groups are off.

The callback type needs care. AddCallback and RemoveCallback key on the type, so RemoveScreen must pass CLICK, exactly what was registered. Otherwise the close handler stays attached after disposal. Changing only the AddCallback sites would still compile and would quietly leak the handler. I also accept that OnReleaseAfterClick, OnClick and RELEASED all collapse into CLICK. If CLICK fires at a different point in the press/release cycle than the old type did, the close button and the overlay's click-swallowing may feel slightly different. The other screens make the same choice, so I match them rather than look for a finer-grained type. The overlay's delegate still only logs, and it exists only to absorb clicks.

ScrollType.Horizontal becomes X. This keeps the card row scrolling sideways only, and Y and ALL are the other options other screens use. TextAlign.Left becomes LEFT. The remaining calls stay as they are: layouts, sprite sheets, the ToString("000000") coin format, HOTween.Complete on "screenRemoval" and "screenCreation", and WindowInfo.RegisterWindowClose(1). Other files may still use the old names, and the compiler will list them. The enum declarations need a check to confirm that every new member exists.

A test should open the upgrades screen from the map. While it is open, the base and Facebook map controls should ignore input, and the close button should still respond. After closing and the removal tween finishing, both groups should be active again. Tapping the background should not reach the map. The card list should scroll horizontally only. Opening and closing the screen twice should not double-fire CloseClick, which shows that RemoveCallback(CLICK) clears the handler.